The Android custom alert dialog code is hard to follow. Its layout parameter objects have meaningless numbered names, and one of them is built but never used. Comments refer to alert flags by names that do not match the flags the code actually checks. The daily-interval result is held in a variable whose name says minutes, even though the value is in hours. Please tidy this so the names and comments describe what the code really does. The dialog's appearance and the values it returns must not change.

The dialog builder sets up its container in a few steps. It makes a vertical LinearLayout, gives it a 50 by 50, centred LayoutParams object called params0, and then makes params1, which is MatchParent by WrapContent with a weight of 1. Every child goes into the layout with params1: the edit text, the second text box, and all the picker wheels for the time, daily-interval, date, interval and text picker types. A third object, params2, is MatchParent by WrapContent with centre gravity and carries inline comments. As far as this method goes, nothing ever passes it to AddView or assigns it anywhere. It is dead code, and it invites a reader to wonder which children were meant to be centred.

The numbered names hide the one useful distinction between these objects. One describes the container itself and the other describes each child placed inside it. I will rename params0 to layoutParams and params1 to childParams, and drop params2. I considered a more specific name such as pickerParams for the child object, but the same object serves the text inputs as well as the pickers, so a generic child name fits better. Keeping params2 "for later" would only preserve the confusion. If centred children are ever needed, they can be added then.

The comments are the second problem. In the password branch, the comment says a password combined with DoubleInput uses the number class, but the code tests CustomAlert.AlertType.SecondTextBox. The comment above the second-text-box block talks about DoubleInput reusing editText and needing the Input flag. Neither DoubleInput nor Input is the name the code checks against. I will rewrite both comments in terms of SecondTextBox and the TextBox flag, so someone searching for the enum member finds the explanation. The substance of the comments stays the same. SecondTextBox still relies on editText having been created by the first text box branch; otherwise it is null or left over from an earlier dialog.

Third, in the DailyInterval case of the result switch, the code computes pickerDay.Value * 24 + pickerHour.Value. That is a count of hours, and the existing comment already says so, yet the variable is named intervalMinutes. I will rename it to intervalHours. The alternative, converting the value to minutes to match the name, would change what retText carries back to callers, and they probably expect hours given the 744 cap, which the comment equates to 31 days. So the name moves, not the arithmetic. The clamping stays exactly as written: zero becomes 1, and anything greater than 744 becomes 744.

None of this should change behaviour. The risks are a stale reference to params0 or params1 somewhere in the method, which the compiler will catch, and the new local name layoutParams colliding with a member. It is only a local, and the view property it is assigned to is LayoutParameters, so I expect no clash, but I will confirm it builds. I also need to check that params2 really has no other use before I delete it.

Since the change is meant to be purely cosmetic, any test should pin down unchanged output. A DailyInterval dialog with both wheels at zero should return "1". One day and three hours should return "27". A combination above 744 hours should return "744". A password dialog with SecondTextBox set should still get the number input class, and without it the text class. The time, interval, date and text pickers should still lay out their wheels with weight 1 at MatchParent width, as they do now.